Two small readability issues need tidying in the signature pad view. The API-level check for the caption font compares a cast integer against a bare 28 rather than a named version. The error message for a failed signature save uses string interpolation with no placeholders. Both should read clearly without changing behaviour.

When the caption is set up, the view casts Build.VERSION.SdkInt to int and compares it with the literal 28 before calling Resources.GetFont for arial_regular. The comment already says API 28, but the bare number makes the reader translate it. BuildVersionCodes.P is API 28, so comparing the enum directly with >= keeps the same bound. Devices on 28 and above still get the font, and older ones keep the default typeface. I prefer this to adding a local constant, because the enum is the framework's own name for that level.

In the catch block, ShowError gets a $-prefixed string that has no interpolation holes and is then joined with ex.Message by +. Dropping the $ leaves the same message text, "Could not save the signature: " followed by the exception message. Neither edit changes behaviour, so no test needs to change. A quick check that the caption font still applies on an API 28 device is enough.